When I hide a column in a statistic grid and then change the period (for example, the year), the column shows up again. The layout I just set should survive a period change. Losing it means redoing column setup after every reload.

In the period-change handler, once the _LoadLayoutRunning guard passes, the grid is reloaded and a layout is restored from _Item's settings file. The saved file only reflects the layout as of the last save, so anything changed since then, like a column hidden by the user, is thrown away and the column comes back. The fix is to call SaveLayout first and then record the current main and sub settings file names in _LastLayoutFileName and _LastSubLayoutFileName before the reload runs. Doing it here also covers the path where the view is empty and a reset file is chosen. Another option would be a save on every column change, but that is more invasive.

The test switches statistics to get a fresh saved layout, hides "Datum", changes the year, and asserts the column is still hidden. A related test checks focus and detail rows after the view goes empty and its rows come back.